Two places in the photo-import code strip a file extension in a roundabout way: a string is copied into a variable and then re-sliced on the next line. This should become a plain, direct expression so the code is easier to read and maintain, with behaviour unchanged.

In the constructor, _uncompressFolder is first set to _compressedFilePath and then reassigned to its own substring up to the last '.'. In the photo handling, username is set to filename and then replaced by a substring whose end index comes from filename.LastIndexOf(".") instead of from username itself. Both work only because the copy equals the source. The second form is the more fragile one, since it reads from one variable while slicing another. I will compute each value in one step from the source string, _compressedFilePath.Substring(0, _compressedFilePath.LastIndexOf('.')) and filename.Substring(0, filename.LastIndexOf(".")).

The result is the same as before. That includes the edge case where there is no dot: LastIndexOf returns -1 and Substring throws, both now and after the change. For photos, IsValidPhoto checked the extension first, so a dot is probably present. I keep the comment that notes the extension is removed. A test only needs to confirm the same folder path and username for inputs such as "a.b.rar" and "user.jpg".